Tests can't yet play a level the way a player does. They drive battles by sending trigger messages and moving or killing enemies directly. A test that wins level one only by firing and steering with arrow-key lines needs a way to know which arrow key turns the plane toward a given enemy.

The test host can find objects and read label text, but it can't tell a test which input steers the battle plane toward a point. The new level-one test sends a fire line, finds the nearest active enemy, and then has to send the key a player would hold. That key depends on where the enemy sits relative to the plane. So I put the point into the local space of "MoveParent" with InverseTransformPoint and pick a key from the result.

In local space, a positive x means the point is to the right, and y gives up or down. If the point is behind the plane (local z < 0), pitching up or down would need a half loop, so I always yaw with the left or right arrow. Yaw also wins when |x| is larger than |y|. Otherwise the key is the up or down arrow, chosen by the sign of y. The doc comment assumes each key line holds its key for 3 s. I should check that against the line handler.

This may turn the wrong way if the up arrow actually pitches the nose down. The loop in the test should reveal that: it is bounded at 100 iterations, and it then asserts 8 kills, so a wrong mapping would fail there.